MainScriptBall builds a cursor ray called `platform` in its per-frame update path and again in its collision handler, but nothing ever reads it. The dead locals are misleading clutter and a small wasted cost each frame and on each collision. Remove them without changing any behaviour.

In MainScriptBall the update path fills the health bar and then calls Camera.main.ScreenPointToRay(Input.mousePosition) into a local named `platform` before checking for the Mouse0 key-up click. The collision handler does the same right after widening the camera's orthographic size by 0.85. As far as the code around these lines goes, neither ray is used, so they only cost a Camera.main lookup and a ray build each time. The name also suggests a link to platforms that doesn't exist. I should still check the whole method to confirm nothing further down reads `platform`. If something does, I'd keep the ray and give it a clearer name rather than delete it.

NewBehaviourScript is a different case. Its update ray really is used for Debug.DrawRay and the click impulse, so there I rename it to `cursorRay` and delete only its unused copy in OnCollisionEnter2D. In MainScriptBall I remove both declarations and nothing else. The click condition, the health bar update and the camera widening keep their order and logic. A test should confirm that click impulses, tag handling and camera zoom on collision behave exactly as they did before.